The PropertyChanged add and remove accessors in our data contract classes can lose a subscription or unsubscription under concurrent access. They should only treat an update as done when the swap actually took effect, so events stay reliable when several threads subscribe at once.

Each accessor reads _propertyChanged and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange and loops while currentHandler != originalHandler. For delegate types that != is the Delegate equality operator, which compares targets and invocation lists, not identity. CompareExchange succeeds only when the field still holds the very same instance. If another thread installs a different delegate instance that is equal in value, the loop sees "equal" and exits even though no swap took place. The update is then silently dropped. Casting both sides to object makes the loop test reference identity, which is what CompareExchange itself checks. It also skips the cost of comparing invocation lists. Null handlers still compare correctly.

The same loop is copied into both accessors of many classes in WebServices100.Model.DataContract, so every copy needs the same change. A deterministic test is hard. A stress test is useful: many threads subscribe and then unsubscribe distinct handlers, and afterwards raising the event should invoke exactly the expected set.